The live-view code uses bare magic numbers for the camera "connected" status bit and for the error log level. Readers cannot tell what `1L` or `1` means. These checks and log calls should name their meaning, so the intent is clear and stays consistent with the rest of the module.

In this file, the media-open path decides whether a camera is usable by casting `cam.Status` to long and masking it with `1L`. The exception handler in `NotifyToTree` passes a bare `1` as the log type to `LogManager.OutputDebugString`. Both work, but nothing says that bit 0 means "connected" or that 1 is the error level. The same cleanup is happening across the module: key codes are moving to `Keys.D0`/`Keys.D9`, the monitor index to `MonitorListIndex`, and the `SetWindowPos` flag to `SWP_SHOWWINDOW`.

I'll mask `cam.Status` directly with `(ulong)ENTITY_STATUS.STATUS_CONNECTED`. I'll also pass `LOG_TYPE.LOG_ERROR` in the catch block. That way I rely on the existing enums instead of adding comments next to literals. This only preserves behavior if `STATUS_CONNECTED` equals 1 and `LOG_ERROR` equals 1. I still need to check both enum definitions, and that `Status` is a `ulong` so the mask compiles without the long cast. A test should confirm that a camera with only the connected bit set still gets a `TileStatus`, and that one without it is skipped.